Playback breaks for accounts whose username or password has characters with special meaning in a URL, such as "/", "?", "#", "&", spaces or non-ASCII letters. Movie stream URLs, and the login and catalogue requests elsewhere, put the raw credentials into the path or query. The server then sees a broken path or the wrong values. Any valid account should be able to log in and play content, whatever characters its credentials contain.

In IPTVMovieItems, the method that builds a stream address joins several pieces with plain string concatenation: protocol, server url and port, the api segment, username and password as separate path segments, and then streamID plus the extension. Nothing encodes the credentials. A "/" in a password adds an extra path segment, and "?" or "#" cuts the path off early. Either way the server gets a path that does not match the account. The same pattern appears in SeriesInformation, MoviePoster and MovieInformation, and APIhandler has it in its login and category query strings, so all of these need the same treatment.

I'm wrapping each credential in Uri.EscapeDataString, which means adding a using for System. I'm not escaping the whole URL, because that would also encode the "://" and ":" separators that the code puts in deliberately. Uri.EscapeUriString leaves "/" and "?" alone, so it is the wrong fit for a single path segment. I'm leaving the duplicated http/https branches as they are, since the only difference between the URLs they build is the scheme. A test should check that plain alphanumeric credentials give exactly the same URL as before. It should also check that a username or password containing "/", "&", "#", a space or a non-ASCII character comes out percent-encoded and stays within its own segment.